When an invoice import hits a commit error, the user sees the error message and the stop point is logged, but the import routine still reports success to its caller. The caller therefore treats a failed run as a good one. A commit failure should be reported as failure. In addition, the thirteenth column of each imported row is currently ignored, so that value never reaches the target record.

In the stop branch, the loop catches commitError, builds a message from columns 1 and 2 of row i, shows it in a MessageBox, writes it with InvoiceLogWriter.WriteLog and resets fileSizeLimit. Afterwards it logs the stop point for row i and returns true. A caller cannot tell a commit failure from a clean finish. I'll clear a `success` flag inside the commit catch and return that flag instead of the literal. The flag probably already exists and starts out true, but I still need to check its declaration and initial value. If it doesn't exist the code won't compile, and if it starts false, every run that stops here would report failure. Returning false directly from the catch would skip the log line for the stop point and whatever else runs in between, so a flag is better. I also need to check how callers react to false now that they will see it.

Separately, the row loop reads columns 10, 11, 12 and then jumps to 14 for invoiceDate, so field13 is never filled. I'll read it with the same ToString pattern. I should confirm that field13 is declared and used in the insert. A null cell would give an empty string there, the same as it already does for the other fields. Tests should check that a forced commit error returns false and still writes the stop log, that a clean run returns true, and that the column 13 value ends up in the inserted record.